The firmware update tool has no main window, so a user cannot see which firmware version the package carries, which version the connected device runs, or start an update. It needs a simple window that shows both versions on launch and offers an Update action only when a device is found. The action should refuse to start when the battery is known to be under 20%. It should keep the lighting service from interfering while the package beside the executable is flashed, show progress, and then reset the device and have lighting pick it up again.

This file holds the tool's helper classes, starting with the Logger that writes timestamped lines per instance. It probably also holds, or sits next to, the Flash wrapper, ServiceHelper and CommonFunctions. Nothing drives them from a window yet, and with App.xaml.cs arriving as an empty partial App the tool needs a MainWindow code-behind. I am writing it here as a partial class beside the helpers rather than putting the flashing logic in App: App stays the bare WPF entry point and the window owns its own state.

On construction the window reads Update.ini from the executable's base directory through ReadVersionIni and asks ODM_Q_GetBRIVERIADevice whether a device is present. Only when one is found does it marshal the ANSI string from ODM_Q_GetFWVersion. Otherwise it shows "no device" and leaves UpdateButton disabled, so nothing can flash without hardware. On click, flash.battery() is checked. A negative value probably means the charge is unknown, so only values from 0 up to but not including 20 block the update, with a message telling the user to plug in the charger. Then the button is disabled against double starts, FreezeService holds the lighting service, and ODM_Q_MainUpdateTask runs on Update.bin.

The flash runs in the native side, so I poll with a DispatcherTimer every 500 ms instead of blocking the UI thread. Each tick maps ODM_Q_FlashStatus through ODM_Q_FlashProgress into the progress bar. At 100 or more it stops the timer, calls ODM_Q_FlashReset and then RescanDevice. Whether RescanDevice also unfreezes the service still needs a look. A test should pin down these points: the button stays disabled with no device, charges of 19 and 0 block the update while 20 and −1 do not, and the reset and rescan happen once, only after progress reaches 100.